Two bugs in this control. After it is sized to fit the selected paper, it is not marked as fixed-size, though it should keep that fitted size. And once it shows a different item, undoing a resize or move reverts the first item it ever showed instead of the current one.

The handler just above CheckBox_Unchecked, probably the checked handler, fits the size through SelectedPaper.FitSize and writes Width and Height onto Prisoner. It then sets Prisoner.IsFixSize to false. That looks inverted: the box is being checked to pin the fitted size, so the flag should be true. I still need to confirm that CheckBox_Unchecked resets the flag to false, so the two handlers stay symmetric.

The undo problem sits in Prisoner_MouseLeftButtonDown. It builds the UndoablePropertys only when undops is null, which snapshots Width, Height, TranY and TranX on Prisoner.DataContext at the first press and then reuses it for every later drag. When the DataContext changes, undo still targets the old object. Caching and re-pointing the object would mean tracking DataContext changes. It is simpler to create a fresh snapshot on every press, so the start values are always current. Prisoner_MouseLeftButtonUp probably commits undops, and I should check how it uses it.

A test should switch the DataContext, drag, undo, and confirm that the new item's four properties revert while the old item stays untouched. A second test should confirm that checking the box leaves IsFixSize true.